The legend arrays on the histogram form and the other plot forms (contour, QC, forest, and probably more) use cryptic abbreviations for the text-label, value-label and group-label collections. Anyone reading the legend editing code or the add-line and remove-line handling has to guess what each array holds. I want these collections to have descriptive names everywhere they are used, so the legend code reads plainly. Behaviour must not change: the same legend entries are edited, resized, shifted and removed exactly as they are today.

Today the histogram form reaches into the legend through `_histogram.Legend.TLab(...)` and `_histogram.Legend.VLab(...)`. The button handler uses them to edit the `TxT` and `Title` of text and value labels. Entry 0 has its own buttons. Other entries are mapped from a checked-list position through `_tLabIndexes` or `_vLabIndexes`, at `SelectedIndex + 1`, so with nothing selected entry 0 is read. The add-line branch snapshots `VLab` into `VLabsTemp` and sets `NumVLab` to `NumLines + NumExtraLines`. It then ReDims the array, restores the entries below the new line, configures the new slot through `ConfigureLegendGroup`, and shifts the extra-line entries up one. The remove-line branch passes `VLab` to `RemoveArrayItem` alongside `Line` so the two stay aligned.

Nothing is broken in that logic. The problem is readability. `TLab`, `VLab` and `GLab` say nothing about their contents, and the same abbreviations appear in every plot form. I am giving the legend members descriptive names: `TextLabels`, `ValueLabels2` and `GroupLabels`. I am not sure why the value-label collection gets a trailing 2. Probably a member called `ValueLabels` already exists on the legend and would clash, and I should confirm that before settling on the name.

I am doing a straight rename at every call site rather than keeping the old names as aliases beside the new ones. Aliases would leave two ways to reach the same array, and the cryptic spelling would linger. A clean rename lets the compiler list every leftover use. The count field `NumVLab` keeps its name here; the histogram code still reads and writes it, so only the array members move.

The risky spots are where the array is used as storage, not just indexed. `ReDim _histogram.Legend.ValueLabels2(...)` and the `RemoveArrayItem` call probably pass the array by reference. If the renamed member remains a plain array field, both keep working unchanged. If it became a property, VB would copy in and out, which I would want to check. I also need to check whether the legend structure is serialized by member name anywhere. If it is, saved plots written with the old names might no longer load.

Beyond this form, the contour, QC and forest plot forms reference `GLab`, `TLab` and `VLab` in their own legend handlers, and they have to change in the same step. So does the legend structure that declares the members, and any renderer or factory code that touches them. A full build is the main safety net, because any missed reference fails to compile. Comments that still say "VLab" inside the add-line block describe the same data and could be updated for consistency.

A test should pin down that behaviour is identical after the rename. Add a line with `NumLines` reaching 4 and `NumExtraLines` of 2. Then `NumVLab` should be 6, entries 0 to 3 should match the snapshot, entry 4 should be freshly configured, and the old entries 4 and 5 should land in slots 5 and 6. Removing a line should drop the same index from both `Line` and the value-label array. Editing a text or value label through a selected list row should write to the mapped slot, and with no selection it should write to the slot mapped from entry 0 of the index array.